The buff lookup that returns the active buff with the latest end time keeps its result in a temporary named `tempb`. That name says nothing about what the variable holds. I want it renamed so the method reads clearly, with no change in behaviour.

The method walks the player's `PlayerBuff` list. It skips buffs whose end time does not strictly exceed the server time, and it tracks the highest `EndTime` among buffs that match an item of the requested type. The matching buff is kept in `tempb`, which is returned, or null when nothing matches. The logic is fine. Only the name hides what the variable holds. The end-time accumulator is also loosely named, but the buff reference is what the method returns, so that is the one worth fixing. I'm renaming it to `latestBuff`, which says that it is the matched buff with the latest end time. The strict comparisons and the early-null case stay as they are.

A setting-save routine elsewhere has a similar cryptic `tar` string, so I'm giving that a clearer name in the same pass. The rename is purely local, so no callers change. A test, if any, would check that the buff with the greatest end time is returned and that null comes back when nothing is active.